Equation-defined curves cannot be moved rigidly today. We need a way to get a copy of such a curve under a matrix transform that keeps its equation, parameters, interval and orientation, and also keeps its spline approximation usable. That lets translated or rotated geometry stay exact instead of degrading to a plain spline.

An EquationCurve holds an equation cache, a parameter list, an interval, a reversed flag, a transform and a spline approximation (_splineApproxCurve). Any copy has to keep all of these consistent. A new constructor taking the source curve and a Matrix can copy the equation cache and reversed flag from it and compose the transform as trans * other.GetTransform(), so the move applies after the existing placement. The parameter list must be a fresh list of ParameterItem, so later edits to one curve do not leak into the other.

The surface counterpart rebuilds its approximation with BuildInternals(). For the curve, I'd rather transform the existing spline with CreateTransformedCopy(trans). That avoids re-approximating and keeps the same fit. I still need to check that CreateTransformedCopy returns an IModelerCurve, because the cast to it yields null otherwise and ValidState would then depend on an alternate form.

The parameter is typed IEquationCurve, but interval and SplineApproxCurve are read through a cast to EquationCurve. That fails for any other implementation.

A test should transform a curve and check two things: the evaluated points match the original points moved by trans, and the direction and parameter values are preserved and independent of the source.